The map display code carries clutter that makes it harder to read than it needs to be. Some casts do nothing: byte colour channels are cast to int before subtraction, and values are cast to double when they meet a double anyway. A rectangle is built into a throwaway local only to be returned on the next line. I'd like this tidied so the intent reads directly, with no change to what is drawn, where bearing lines end, or which geographic rectangle is reported.

Three spots in this class carry noise. The property that converts the image rectangle corners through ConvertToLocation builds a GeoRectangle into a local named ret and then returns it, so the temporary adds nothing. In the paint path, the inverse colour for the target name label computes 255 minus each TargetColor channel with an explicit (int) cast. Byte operands already promote to int in that subtraction, so the casts are redundant. In the bearing-line code for theta under 90, the GeographicalLocation constructors get ((double)xbg + dx) and ((double)ybg + dy). Because dx and dy are declared double, the sums are already double.

My fix is to drop the casts and return the initializer expression directly, rather than adding helpers or reworking the conversions. Each edit keeps the same expression types and values, which is the whole point. The one case I check is the promotion argument for xbg and ybg. Whatever numeric type they are, adding a double widens them before the addition, so the result matches the cast version. The colour channels stay within 0 to 255 after subtraction either way, so Color.FromArgb gets the same arguments. I leave the glx.X > mapCoords.right comparison alone.

The same kind of tidying probably belongs in the sibling map views: similar rectangle-returning properties, redundant double casts in the zoom-to-selection math, and variable names that misdescribe their values. I still need to look at those when I make the change. No test should see any difference. A regression check should pin down the inverted label colour for a known TargetColor and the EndPt chosen for a bearing with theta below 90.